The realtime client always connects to one fixed host over wss, whatever server the rest of the program is configured to use. Live updates should come from the same server as the REST and auth calls, including a local http test server over plain ws.

Right now RealtimeClient holds a hard-coded host constant, and the connect loop builds the socket address by putting "wss://" in front of it. SupabaseClient, meanwhile, is pointed at whatever base URL the program is set up with. So the realtime socket and the REST calls can end up talking to different servers. It also rules out a local server on http, because the scheme is forced to wss. The new tests plainly run against a server at Serveur.Url and wait for live updates (AttendreAsync, rows inserted as a colleague), so they need realtime on that same server.

I'll derive the host from SupabaseClient.Shared.UrlBase. I'll turn "https://" into "wss://" and "http://" into "ws://". The scheme then comes from that host, and the connect URL no longer adds its own. I'll make it a computed property rather than one read at construction, so a base URL set later still applies. I need to check that UrlBase carries no trailing slash, or the path gets a double slash. A test should show that a change inserted by another session arrives through the socket on the local http server.